In the polyline tool window, clicking a mode button such as "A" should switch the next segment to an arc, the same as typing that letter while drawing. Today the button seems to have no effect on the polyline being drawn, and the next segment comes out straight. Users expect the buttons to do the same thing as the keys.

Right now OnModeClick takes the button's Tag and sends it through commander.DoCommand, as though the letter were a standalone editor command. The polyline drawing action reads letters like "A" as typed input to itself. That is probably why the click never reaches the polyline action and the next segment stays straight. The fix is to give the tag to the active action through action.OnActionDoCommand with a processed flag. Doing so mirrors keyboard input and avoids registering each letter as a global command. After that, focus still returns to commander.FocusedMapControl, as it does today, so the user can keep clicking on the map.

The test needs to pin down what happens. It starts a polyline at one point, clicks buttonA on the panelModes of AddPolyShapeForm, left-clicks a second point, and right-clicks to finish. A straight segment would store only two points, and the arc is stored as many, so the test asserts that the first shape has more than three points.